On Android, the custom image control is not rendered by our image renderer, because the renderer is never registered with Xamarin.Forms, so corner radius and shape clipping don't apply. The renderer also refers to a shape value that no longer matches the shared shapes enum, so it doesn't build. Images should be drawn with their configured shape.

Right now the image renderer class exists, but nothing ties it to talrarelImage. Without an ExportRenderer assembly attribute, Forms falls back to the stock image renderer, and the clipping logic never runs. That logic builds a path from the element's shape and CornerRadius. The renderer also switches on Shapes.Rectangle in two places. The shared Shapes enum now calls the plain, non-circular case Default, so both case labels have to change to Shapes.Default. The drawing itself stays the same: a rounded rect when CornerRadius is greater than 0, and a full-bounds AddRect otherwise.

I'm registering with an assembly-level ExportRenderer placed right above the namespace, using fully qualified type names, which matches how the other Droid renderers are being registered. I'm also adding the Android.Views using, which the clipping code probably needs. Other renderers and other uses of Shapes.Rectangle across the solution still need a look. A test should confirm that talrarelImage resolves to this renderer, that Default with a positive corner radius clips rounded, and that Default with a zero radius clips to the full width and height.